In the learning-path (SPOC) data access class, the methods that fill a DataSet through a SqlDataAdapter swallow every exception and return an empty DataSet. Callers cannot tell a failed query from one that matched no rows, so errors go unnoticed. Failures should reach the caller, and the connection should still be closed when a query fails.

Today each of these methods wraps the adapter fill in a try with an empty catch (Exception). The DataSet keeps whatever it had when the exception hit, which is probably nothing. Execution then falls through to Conn.CloseConnection() and returns ds. The class summary and an inline comment even state this behaviour, so the silent failure is deliberate but unhelpful. I want the exception to propagate. Simply removing the try/catch would skip the close after the block, so in each catch I call Conn.CloseConnection() and then use a bare throw, which keeps the original stack trace. A finally would also work. Keeping the existing shape makes the change smaller, and the success path stays exactly as it is. The four catch blocks all get the same treatment. I also update the summary and the inline comment so they describe the new contract.

Callers that relied on an empty DataSet for errors will now get exceptions, so their handling probably needs a look. A test should force a failing query, for example through a bad connection or bad SQL, and assert that the exception surfaces and that the connection ends up closed. A second test should confirm that a valid query with no matches still returns an empty DataSet without throwing.